The gacha feature's box reset, history paging and tutorial draw have no test coverage, so nothing guards their behaviour. After a box reset, only the reset pack should take the server's new remaining count. Other packs and the chosen gacha tab should stay as they were. The history request should send the page asked for and hand back the current page and page count in that order. During the tutorial, any draw should go to the tutorial's own draw endpoint whatever pack is chosen. I want a test that pins all three down so a later change cannot quietly break them.

The feature-job tests already drive the gacha data model against a stub server. Each endpoint gets a canned JSON reply, and the test checks the recorded queries and paths. I am adding one more case in the same style. It loads the gacha entry with two gold-category packs, sets GachaCategory to the gold category, and then exercises three calls in order. ResetBox on pack 2 should send the id, report success with the new remaining count of 50, and update only pack 2. Pack 1's box_remain must stay 0, and GachaCount should still be 2, so the reset replaces the one entry and does not reload or narrow the list.

For the history, the reply carries cur_page 2 and max_page 5. The callback joins page and max as "2/5", which pins the order of the two arguments. Swapping them would be an easy mistake for a later edit. The request query should carry page=2. Queries are indexed by call order: the entry first, then the reset, then the history.

For the tutorial, I set TutorialManager.Sequence to a non-zero value and call PlayGacha with pack 2. The fourth recorded path should then be Tutorial2GachaExec.do and not the normal exec endpoint. The stubbed reply holds one monster, so HasMSNum should read 1 afterwards. Sequence is static state, so I restore it to 0 in a finally block and it cannot leak into other tests. I still need to check that the model really counts monsters from that reply into HasMSNum. No production code changes are intended here; the test only records how the model already behaves.